Several Android methods assign a freshly built object or value to a local variable and then return that variable on the very next line. The code should return these results directly, to cut the noise and meet the project's style. Behaviour must not change.

Inside the time-picker fragment, the dialog-creating method first reads the device's 24-hour setting with DateFormat.Is24HourFormat(Activity). It then builds a TimePickerDialog with the TORBEROTimePicker style, the fragment as listener, and _currentDateTime's hour and minute. That dialog goes into a local named timePicker, and the method returns it on the next line. The local has no other use. It is never configured, logged, or passed to SetTimePickerMinuteInterval before the return, so it only adds a line. I'll return the constructor call directly.

I'm leaving the systemSupportsMilitaryTime local in place. It carries a name and a comment that say why the flag exists. The same cleanup applies in the notification adapter: the count getter and OnCreateViewHolder each store their value in a local and return it on the next line there too. This is a pure refactor, so no new test is needed. A quick check that the picker still honours the 24-hour setting and the current time is enough.